In the combat controller, SetStatusModifiers and RemoveStatusModifier store the result of GetStatusModifierByKey in a local named statusModifierByKey. The value is a list index, or -1 when the status is absent, but the name reads like the modifier itself. This makes the lookup-then-index logic confusing to read. Give the local a name that says it is an index, with no change in behaviour.

In both methods, the local holding the result of GetStatusModifierByKey is compared against -1. SetStatusModifiers uses it to index mShipStatusModifiers. RemoveStatusModifier passes it to RemoveAt. Its current name, statusModifierByKey, simply echoes the method name, so a reader could mistake it for a StatusModifier value instead of a position. That matters here because right next to it a real StatusModifier local called modifier is pulled from the list. I'm renaming it to modifierIndex, which reads naturally beside the -1 check, the list indexing and the RemoveAt call.

This is a purely local rename in the two methods, so nothing outside them needs to change. I'm leaving GetStatusModifierByKey alone. Renaming that method would touch other callers and goes beyond this cleanup. The -1 sentinel, the branch that adds a new StatusModifier and checks for "DEBUFF_STASIS", and the OnStatusModifiersUpdate notification all stay exactly as they are. Existing behaviour should hold unchanged: adding a missing status, updating an existing one, and ignoring removal of an absent one. A simple compile plus any current status-modifier tests is enough.